The settings tests can only make short taps on a named object. Any long press, such as the 3.2-second hold that opens the more-apps catalogue, is typed as fixed screen coordinates, which break as soon as the layout moves. The upcoming more-apps tests need long presses on the same button, both held long enough and not long enough. A few settings checks are also loose: the rate-us check trims and joins its output, the back-key test never covers the grown-up gate, and one toggle test can be upset by unrelated startup state. These should be tightened.

Right now `Tap` reads the rect that `show` prints for a path and sends `tap` at its centre, then waits 0.7 seconds. That covers every button press in the settings tests except one. `LabelsShowTheirStringsAndAnUnknownIdKeepsTheText` reaches the catalogue with a raw `hold 1810 790 3.2`, which is really the more-apps button's position copied by hand. The more-apps tests I'm about to write need that long press again and again, plus a too-short one at 1 second, so hard-coded coordinates won't hold up.

I'll make `Tap` always send `hold` at the centre, with an optional duration that defaults to 0. I'm assuming a zero-length hold acts the same as the old `tap` for every existing caller. That is the one edge case I need to confirm against the harness's `hold` command before I rely on it. The other option, a separate long-press helper, would copy the rect parsing for no gain, and one helper keeps every press tied to the object's rect. The labels test then does `wait 4` and `Tap` on `MoreAppBtn` for 3.2 seconds, so the layout is no longer written into it. The new tests call `SettingsTests.Tap`, `OpenSettings` and `Options` from their own class, so those need to be reachable from outside it. I still need to check that they are.

The rate-us check currently joins every line that starts with "open" and trims the result. The trim would hide stray whitespace, and the prefix would also match words like "opened". I'll match on "open " exactly and append a newline to each matching line, so the online case has to produce exactly one `open <store link>` line and the offline case has to produce nothing at all.

In the restart test for the visible mode, `heard` glued `again.Output` onto `OpenSettings(again).Output`. `OpenSettings` returns the same harness, so that was probably the same text counted twice. Opening settings straight on `game.Restart()` and checking `again.Output` once says the same thing more plainly. In `ASavedZeroMeansOnAndOneOff` I'll also set `FruitBlastUpdate` to 1 before start. Without it, some one-off startup state tied to that preference can probably get in the way of reaching the toggle, and that has nothing to do with the saved key under test.

`TheBackKeyClosesTheTopScreen` only checks Escape from inside the options. I want it to first tap `SettingBtn`, press Escape and assert that `Canvas/GrownUpScreen` is gone, and only then open settings and carry on as before. That way the gate, which is the first screen a parent meets, is pinned too.

The tests should then show several things. A held press on an object's rect behaves like the old fixed-coordinate hold. A zero-length hold still toggles and plays the same sounds. Rate-us prints exactly one open line when online and none when offline. The back key closes the gate. I'll also rerun the whole settings class after the `Tap` switch, so any caller that secretly depended on `tap` rather than a zero-length `hold` shows up.